The VML namespace constant in the XLSX schema definitions is misspelled as "XLSXAVMLSchema". The stray "A" makes it look like a different schema, and it breaks the naming pattern of the neighbouring schema constants. It should be renamed to read plainly as the VML schema. Every comment-shape attribute and root that points at it must keep serializing to exactly the same namespace as before.

The constant holds "urn:schemas-microsoft-com:vml", and its doc comment says it is written with the "v" prefix. Its name, XLSXAVMLSchema, carries an extra "A" that means nothing. In this file it is used in three places. The first is the Ext attribute on the first class, whose summary says ext is namespace-qualified with the VML namespace. The second is the XmlRoot on BoxAllocationShapePath. The third is the Ext attribute on that class. The value stays the same, so only the identifier changes. I rename it in the schemas class to XLSXVMLSchema and update each reference. I could leave the old name as an alias for compatibility. The constant is internal, though, so any callers are in this assembly, and keeping two names for one namespace only invites more confusion.

The rename is purely a compile-time change. Because every attribute argument resolves to the same string, the XML the serializer writes does not change: ext stays prefixed, and data stays unqualified. Other parts of the project probably reference the old name too, so I need to search the whole solution. A missed reference would fail the build and not slip through silently. A useful test serializes a BoxAllocationShapePath and the first class, then checks that the root element and the ext attribute are still in the VML namespace and that the output matches what it was before the rename.